The Kappa laser enemy reads its aim time and bullet speed from XML with the machine's locale. On systems where the decimal separator is a comma, values like "0.5" are misread or cause a parse error. The enemy should load the same values on every locale.

In the XML loading loop, Enemy_Kappa_Laser reads Aimtime and BulletSpeed with float.Parse and no format provider, so it uses the current culture. On a German or French locale, a decimal point in the data file is either rejected with a FormatException or treated as a group separator, so "1.5" can become 15. The weapon's timing and projectile speed then differ by machine or fail to load. The fix is to pass CultureInfo.InvariantCulture to those two calls, which needs the System.Globalization using.

The int.Parse calls for WeaponBullet, Angle, TurnAngle and Distance are plain integers, so I leave them alone. Other enemy weapon classes probably parse their XML floats the same way and still need a look. A test should set CurrentCulture to a comma-decimal locale and check that "0.5" loads as 0.5 for both Aimtime and BulletSpeed.